Local variables and parameters in the modal base class are still PascalCase (Res), and the admin hotel unit editor uses an opaque name (res1). This breaks the project's C# naming convention and makes the code harder to read. They should get clear camelCase names, with no change in behaviour.

In the modal component, Show keeps the awaited value of Result.Task in a local called Res, and SetResult takes a parameter also called Res. PascalCase there makes them look like members, which is awkward next to the real Result property. I'm renaming both to result. Reusing that word is fine because C# tells the local and parameter apart from the Result property by case. The flow has to stay exactly as it is: await the source if it exists, clear Result, hide, unregister, and return. SetResult still goes through the null-conditional call, so a late call after close does nothing.

In the hotel unit editor, res1 becomes change, since it holds the create-or-update response. Every use has to move with it: the Success and HotelUnit check, the SetResult call and the ErrorMessage toast. This is a pure rename, so the existing modal and editor tests should pass unchanged. I'll still check other components for leftover references.